Checking whether an annotation's distance matches a known location is wrong: it only succeeds when every available location matches, so valid annotations are rejected whenever more than one location exists. Separately, finding the focused control can hang when no child of a container holds focus. Both should behave correctly.

The location check iterates the DistanceInfo entries from _annotationContainer.AvailableLocations and returns false as soon as any entry differs from r in Distance, DistanceName/LocationName or DistanceUnit. It returns true only if every entry matches, or if the list is empty. The intent is plainly membership, so I'll invert it: return true on the first entry where all three fields match, and false after the loop. An empty list now yields false instead of true; that is the right answer, but callers relying on the old empty-list behaviour probably need a look. Tests should cover a match in a multi-entry list, no match, and an empty list.

In the focus search, the while loop keeps descending while ctl has children, and the inner for loop probably reassigns ctl to a child that holds focus. If no child qualifies, ctl never changes and the while spins forever. I'll remember the current control before the inner loop and break when ctl is unchanged. Then focusedControl becomes the deepest container reached. A test should pin down a container with children, none of them focused.